The menu form has three problems. If a menu button is wider than its panel, laying out the buttons crashes with a divide-by-zero error; one button per row should be used instead. Items can be sent to the wrong label printer, because whichever category was loaded last overrides the printer number for every button; each item should use its own category's setting. Incoming caller ID updates the phone line buttons from a background thread, which can throw cross-thread errors. The customer tab also switches only in that case, when it should switch on every incoming call.

When the buttons are laid out, MenuButtonPerRow comes from numofitem, the number of buttons that fit across the panel. Math.Floor does nothing to it, since it is already an integer. If one button is wider than the panel, that number is 0, and the modulo that places buttons in rows then throws DivideByZeroException. I want to clamp the value to at least 1 with Math.Max, so a too-wide button gets a row of its own. I prefer this to skipping layout or resizing buttons, because it changes nothing when the buttons fit.

When a button is pressed, labelPrintNo prefers this.CategoryLabelPrinterNo whenever it is above zero. That field holds whatever the last loaded category set, so it leaks onto items from other categories. The button's own labelPrinterNo should already hold its category's override. I plan to use that value directly, but I still need to check where buttonInfo is filled to make sure the override really goes in there. Otherwise items from categories with an override would lose it.

UpdateTelephoneNumber sets buttontelephone[lineNumber].Text, increments lineNumber and logs the call before it checks InvokeRequired. So the control is touched off the UI thread, and SetCustomerTab runs only for cross-thread calls. I will move the InvokeRequired check to the top and re-invoke the whole method with the original arguments. lineNumber has not been incremented yet at that point, so the right button is updated. After that, SetCustomerTab can be called directly every time. LogCallHistory will now run on the UI thread, which is probably fine, but it is worth a look if it is slow. Tests should cover three things: a panel narrower than one button lays out with no exception; an item from category B after category A was loaded uses B's printer number; and a call from a worker thread updates the line text and switches to the customer tab without a cross-thread exception.